When a new article is being entered and its pack screen (A027) is opened with the article screen's pack button, the supplier search from the pack's supplier button should hand the chosen supplier back to the pack. The pack's supplier field should end up holding the supplier that was picked, replacing the one that came from the article, and no message should pop up. Today this round trip is not reliable, so users cannot set a different supplier for a pack through the search.

The article screen, A030, opens the pack screen, A027, on top of itself. The pack has its own supplier button that opens the generalized search. The other generalized-search tests here check that the record picked in a search goes back to the screen that asked for it. This case is awkward because two screens are open, and both have a `_txtFornitore` field. The handling of the search result is probably tied to the wrong form, either the article underneath or whichever form it finds first. So the pick either lands on the article, gets lost, or raises a message. Before I change the routing I still need to look at how the search result is sent back.

The fix should send the chosen supplier to the form that opened the search, which here is the pack. It should not rely on the article's field, which only seeds the pack's value. The article's own supplier search must keep working as it does now.

The test opens A030 from its tile path and fills in the fields a new article needs so the pack button works, with "F" as the article's supplier. It creates a supplier with a unique GUID-based name so the search finds only one match. Inside the `_suCriteri` hook it clicks `_bnFornitore` on the pack, picks the supplier with `CercaEScegli`, reads the pack's `_txtFornitore` and collects `_messaggi`. It then asserts that no messages appeared and that the field holds the new supplier's name.